When I add a favourite server whose address is a prefix of one already in my list, for example 127.0.0.1 on port 2796 while 127.0.0.1:27960 is already saved, the checker says "Maybe already in your list?" and refuses to add it. Two servers on the same IP but different ports should be separate entries. Each should keep its own port and settings in servers.ini, and each should show up as its own line in the master file.

The add handler first writes Port and Game into a servers.ini section named only by serverIPTextBox.Text. Two servers on one IP therefore share that section, and the second overwrites the first's port. Then it queries the server and writes Name, IP, Port and Disabled="0" under bla. bla is probably the "ip:port" key, since that is the form the master file holds. The duplicate check is memoryfile.Contains(bla), a plain substring test on the whole file. "127.0.0.1:2796" is a substring of "127.0.0.1:27960", so the new server is wrongly treated as already present.

I'll key the early section on IP plus ":" plus port so each endpoint gets its own section. I'll replace the substring test with an exact line match: strip "\r", split on '\n', and use Array.IndexOf against bla. Exact line matching is better than, say, searching for bla followed by a newline. It also handles the last line with no trailing newline, and it handles CRLF files.

I also want to move the Disabled="0" write until after the master-file check and sr.Close(). The duplicate branch builds an IniFile over servers.ini. It probably reads that server's Disabled flag, so forcing it to 0 beforehand would hide its real previous state. That branch still needs a look to confirm. The test should add 127.0.0.1:27960, then 127.0.0.1:2796, and assert that the master file has both lines. Adding 27960 again must still trigger the "already in your list" message, and a non-numeric port must still report the adding error.